The field that gathers the "OpenProject" command and the project path before it is queued into fList is named fSingle1. The name says nothing about its purpose, so the hand-off after a project is created is hard to follow. It should have a descriptive name, with behavior left exactly as it is.

The class holds a List<string> field called fSingle1. After the recent-projects entry is written and saved, the code appends the literal "OpenProject" and thePath to that field. It then adds the whole list to fList, which is a List<List<string>>, before showing the CC_MomImDone message. The list is really a command plus its argument asking for the new project to be opened, so I am renaming it openProjectRequest. The name fList is just as vague. I am leaving it alone for now because I am less sure how it is consumed.

This is a rename only. The field's type, its initializer and the order of the Add calls all stay the same. The field is private, so I still need to search the whole class for any other use of fSingle1 and update each one, or the build breaks. Because the field is reused and never cleared, repeated calls keep appending to the same list. The rename does not change that. No new test is needed beyond confirming it compiles and that fList still gets the same two strings.